Several source files in the Viscosity business-object layer carry `using` directives for namespaces they no longer reference. The dead imports clutter the headers, hide the real dependencies and draw unused-namespace warnings. They should be removed so each file lists only what it actually uses.

This port class imports two BrinoLin namespaces for the username/password facility and the store service, plus `PelnoLor.Interface.RBU` and `PelnoLor.Viscosity.Common.BrinoLin`. As far as I can tell, nothing in the file needs them any more. Probably they were left behind when the code that used them moved or was dropped. The sibling port classes and the functionality managers have the same leftovers, so I want to clean them all together and keep the headers consistent.

Removing a directive only fails when some type, extension method or attribute actually resolves through it. Extension methods are the easy case to miss, so I need a full build after the edits, not just a read of the files. I keep the imports the class still uses: logging, the module builder interfaces and attributes, the port base, the function execution and progress information services, and functionality management. There is no behaviour to test. The check is that the project builds cleanly, with no new errors and fewer unused-import warnings.